Two server calls ignore the values they are meant to use. The Facebook login always registers the external token under app id 1, not the app's own id. The account registration always sends "it-IT" as the language, whatever language the caller passes. Each call should send the actual values, so registrations are tied to the right app and stored with the right language.

In the Facebook login callback, a successful result with an empty error string starts RegisterExternalToken with a literal 1 as the app id. Every Facebook registration therefore goes under app 1 no matter which game runs this script. The registration coroutine posts its form to api/account/register. It already takes a language parameter, but its "Lingua" field is fixed to "it-IT", so that parameter is never used.

The fix is to pass AppId in the Facebook path and the language argument in the form. I leave the "it-IT" argument in the Facebook call alone. Making that call locale-aware is a separate question, and it probably needs a look at where the language comes from. I should also check that AppId is set before the Facebook callback can fire. A test should register with a non-Italian language and check the posted Lingua field. Another should check that a Facebook login sends the configured app id, not 1.